In the online versus match, the ball touching the crowd is judged by the wrong condition. It can count as an out after play has already stopped for a goal or an out, or be ignored while play is running. Also, the fire effect from a full-power kick carries into the next kick after a goal or out, because its state is never reset. Crowd contact should count only while play is running, and the fire should fully reset whenever the ball is put back.

Right now, when the ball collides with "Torcida", the code treats it as out only when travado == 0. The comment claims travado is reset when the ball goes back into play, but travado is really the input lock. It also gets set when Fora is hit, and I'm not confident it tracks the stop after a goal. So it is the wrong flag for "play is running". The right one is iniciado == 1: a ball already stopped by a goal or by Fora just before is ignored, and one still in live play counts. The same condition goes into Jogo and JogoVSBK so all three modes behave the same.

In both the goal reset and the out reset, the code only does Destroy(fogoCopia). That removes the visual but probably leaves the fire state armed. So I also call resetaFogo() there, and in the backup class too. A test should play a full-power kick with fire, send the ball out, and check the next kick starts clean. It should also check that a crowd hit after Fora does not start a second out reset.